The lantern code buries two fixed values inline: the name of the only ship prefab it attaches to, and the small inset used to place the gallows arm. They should sit with the other model constants so they are easy to find and change, with no visible change in how the lantern looks or where it appears.

Right now the ship hook returns early unless `Utils.GetPrefabName(ship.gameObject)` equals the literal "VikingShip_Ashlands". When the lantern is built, the `axe` vector's x component is `0.06f - modeles.BaseBras * couche`, and that vector is passed to `Objet` for the "Potence" piece. Other placement data already lives on `Modeles`, such as the static `Fixation`, so these two values should live there too instead of being magic numbers spread through the setup code.

I'm referencing both values through the class, the same way as `Fixation`. I still need to check that `Modeles` exposes matching static members. The prefab name must be exactly "VikingShip_Ashlands" and the inset must be the float 0.06, or behaviour changes. Any drift in the name would silently stop the lantern from appearing. A test should confirm the lantern still attaches only to that prefab, and that the gallows position is unchanged for a given `couche`, `BaseBras` and `Pivot`.